Three doc comments in the SampleInputsEx test helpers are longer than they need to be: those on Enter, WhileItemsByStandardMissing and UserParam. They spell out side details, such as the order of Leave and Enter, which user actions fetch the category items, and why the shared tables matter. Each should be cut to a single short line that still gives the key point, so the helpers are quicker to scan.

Enter moves focus the way a click would, and its summary lists the Leave and Enter events in parentheses. WhileItemsByStandardMissing runs an action and lets the resulting events come. Its three-line summary names example actions and explains that GetSampItemByStandard belongs to issue 5 and throws until it lands. UserParam's summary says the shared database parameter is set for the block and restored, and adds why: other developers' tests share these tables. Each helper is small and named well enough that only its one non-obvious fact needs saying. For Enter, that fact is that under Mono the events may arrive later. For WhileItemsByStandardMissing, it is that the issue-5 method throws until it lands. For UserParam, it is that the change lasts only for the block and the old value is put back.

I keep the /// summary form and compress to one line each, rather than moving details into remarks, because the detail I drop is context rather than contract. Only comments change. Method bodies, signatures and behaviour stay as they are, so no test needs adjusting. A build should confirm the XML comments are still well formed.